Loading chart profiles with auto annotation providers is fragile. If one provider entry fails to deserialize, or if two entries share the same type and name, the failure is swallowed silently and the rest of the XML can be misread. Each provider should load on its own, later duplicates should win, and failures should be reported.

Right now, when the element type is found in lstAutoAnnotations, the provider's serializer deserializes straight from the shared reader, and the result goes in through Add keyed by type and Name. If that deserialization throws partway through, the reader stays somewhere inside the element. The bare catch hides the exception, and the loop carries on from an unknown position. Add also throws on a duplicate key, and the same catch swallows that too, so a repeated provider silently drops.

I'll hand the serializer a ReadSubtree so it can't consume past its own element. In a finally I'll close the subtree and call reader.Read() to step past the element, which puts the outer reader in the same known place whether or not deserialization worked. I'll use the indexer instead of Add so a duplicate key overwrites rather than throws. The catch will take the exception and Trace.TraceError it with the type name. A test should cover a malformed provider followed by a good one (the good one must load), and two providers with the same type and name.